When the profile settings dialog is cancelled, the point selection edited inside it stays changed, even though mode and cursor values are correctly left alone. Cancelling should leave the controller's point indices exactly as they were before the dialog opened, so a discarded edit has no lasting effect.

Right now the controller shows the form modally, and only on DialogResult.OK does it commit enmMode, dCursor1 and dCursor2. pointIndices is different: the event handlers attached for the dialog's lifetime probably modify it in place while the user works in the dialog. By the time ShowDialog returns with Cancel, the list already holds the edited selection, and nothing undoes that.

The simplest fix is to take a copy of pointIndices just before ShowDialog and, on any result other than OK, assign the copy back. I want a copy rather than a saved reference, because a reference would point at the same list the handlers mutate. Restoring by reassignment instead of clearing and refilling is fine as long as callers don't keep their own reference to the list. I still need to check that. Any non-OK result counts as a cancel here, including closing the dialog with the window button. A test should open the dialog, change the selection, cancel, and confirm pointIndices matches the original contents. It should also confirm that OK keeps the edits.